The login-flow tests check that the login screen is reached and data has loaded. They never look at what the screen itself shows. The first test does not check the progress bar after the first data phase. The relogin test does not check the start group's last-role info from the saved login. Both should be checked so that regressions in what the login screen displays are caught.

Today the first test asserts that Session.ToLoginScreen succeeds, that the base data version is 1, and that the data loader reports a first data load. The relogin test then goes straight to switching to the account group and checking the prefilled "dancer" account. Nothing reads the progress bar or the start group under the login UI's "Main" transform. I want the first test to fetch Main from DynamicUI.GetInstance().LoginUI and check the inner ProgressBar/ProgressBar slider. Once the start group shows, the first data phase has finished, so its sliderValue should be exactly 1f and the outer ProgressBar object should be inactive.

For the relogin test, I'll check before switching groups. I expect Start/Info/ServerName to carry "Local", the saved line's name, which matches the "Local" LineLabel the lobby test asserts. I also expect Start/Info itself to be hidden. As far as I can tell, this SDK build's start shows no last role: GUILogin.RefreshPlayerIcon resets the VIP frame and hides the group, which I should confirm in GUILogin. The tests should pin both facts, the label filled and the group hidden, so neither regresses silently. Comments should explain why a filled label is expected to be invisible.